The editor form that saves a new connection string and the code that reads the connection string each decide on their own which entry counts as "the first" one: the file's own first entry, or else the first inherited one. Both places should share one definition so that the entry the editor replaces is always the entry the app connects with.

In the editor form, oldSettings starts as ConnectionStrings[0]. A foreach loop then moves it to the first entry whose ElementInformation.IsPresent is true, so an inherited entry from machine.config only wins when the file defines none of its own. The ConnString getter applies the same rule with a LINQ FirstOrDefault and a fallback to index zero. These two copies can drift apart, and then the form would overwrite an entry other than the one the app reads. I am moving the rule into a public static helper on the connection class, GetFirstConnectionString(Configuration), and calling it from both places. The helper behaves like the form's loop.

The helper still indexes entries[0], so an empty collection throws there, just as the form did before. The getter still checks Count > 0 before calling it. A test should cover three cases: the file has its own entries, the file has only inherited ones, and the file has entries after a <clear/>.